In the GameTalk Monitor, a failure while updating with the target name entered in the combo box goes unnoticed. Any exception from the update or the list refresh is swallowed silently, so the list just stays stale with no explanation. Users should see what went wrong.

Today the handler returns early when _ComboBoxTargetName.Text is null or empty. Otherwise it calls Update and then UpdateList inside a try with a bare catch that discards everything. If either call throws, the list is not refreshed and the user gets no sign of it, which looks like a hang or a silent no-op. I want the failure to be visible. I keep the empty-name early return as it is. I bind the exception and show its Message in a MessageBox titled "GameTalk Monitor" with an OK button and an error icon. The refresh is still skipped after a failure, since showing stale data is better than half-updated rows. The comment above the code needs to say the exception is shown rather than discarded.

I am not rethrowing, because this runs in a UI event handler and an unhandled exception there would probably take down the window. Logging alone would still leave the user guessing. A test would be awkward, because it has to open a modal MessageBox. If one is wanted, it should check that an empty name still does nothing. It should also check that a throwing Update leaves the list unchanged. That check needs the dialog stubbed, or it needs a check on whether the dialog can be shown in a headless run. The other files in this change touch the reader and the list rebuild independently, so this handler needs nothing more from them.